The ladder match panel no longer compiles against the rest of the project. Its calls to the random helper and its assignment of the cached ranking id no longer match how those are now declared elsewhere. The panel should build again and behave exactly as before: it still shows a random server name for both players, and the ranking button still opens ranking list 24.

LadderMatchUILogic picks a random server label twice, once for the player and once for the target, through the fully qualified Shark.RandomHelper.Instance.Range(0, serverArr.Length). The ranking button sets RankManager.CacheRankeBaseId to (eRankDataIndex)24 and then opens EUIType.RankingList. Other files now bring the Shark namespace in through a using directive, so this file probably does too. The compiler should then resolve the plain RandomHelper name to the same helper. I need to confirm that no second RandomHelper is reachable from this file, because that would make the short name ambiguous or bind it to the wrong class. The Range bounds are not changing, so the index into serverArr keeps the same limits.

CacheRankeBaseId looks like it is now an int, so assigning the enum directly fails. I'll keep the (eRankDataIndex)24 cast and wrap it in (int). That way the code still states which ranking it means, and the value stays 24. I won't widen the property back to the enum type, because other callers probably depend on the int. A check should confirm that pressing the button still opens ranking 24 and that both server labels still fill from serverArr.